Several XML doc comments in the ControlManaging menus still point readers to BaseMenu as the place where activation type, Root, PreviousLayer and the unimplemented Select are defined. The menu members are typed against IMenu, so the comments should name IMenu. That way anyone following the references ends up at the right contract.

In the quick-menu class, the summaries for ActivationType, Root and PreviousLayer, and the one for the unimplemented Select, each end with "→ BaseMenu". The code right next to them talks in terms of IMenu: PreviousLayer returns IMenu<QuickMenuItem>. The arrow is meant to tell a reader where the member comes from, so it is now misleading. The sensible fix is to point it at IMenu rather than delete it, because it still helps to know these members fulfil an interface contract. I'm leaving the German wording of the summaries as it is and changing only the target name.

This is documentation only, so behaviour stays the same and there is nothing for a test to pin down beyond a clean build. The same stale reference sits on another menu's Select summary, so I'm fixing it too. While I'm at it, I'm clearing other outdated cross-references nearby: the colormenu's visibility handlers no longer mention DI_Colormenu, the offsets comment drops "s.FriendMenu", and the navigation comment now compares against ColorMenu instead of GalleryTable. A project-wide search for remaining "BaseMenu" mentions is probably worth doing.